Archive reads come out corrupted in two ways. For analog records, samples that fall outside the requested window (probably) leave their values unread, so every later sample is decoded from the wrong bytes. For pcap data, packets longer than 12288 bytes leave their tail in the stream, and that tail is then parsed as the next packet header. Both readers need to stay aligned with the file so later records decode correctly.

In the sample loop, the analog columns (index 3 onward, Typ ANALOG) are read from binaryReader only in the branch that builds a row and calls RefreshMessage. When that condition fails, probably the FromTime/ToTime check, nothing is consumed. The time still advances by one sample period, but the reader stays behind, so the next sample reads stale bytes. I'm adding an else branch that walks the same columns and calls GetValue on each ANALOGDATA purely to advance the reader, discarding the result. It mirrors the read order of the main branch, so the byte layout matches. Skipping by a computed byte count would need per-column sizes, which GetValue already knows.

For pcap, each record reads Math.Min(rec.len, 12288) bytes, but the file stores caplen bytes. I'm setting memoryStream.Position forward by caplen minus data.Length after the read. That is a signed adjustment, so if fewer than data.Length bytes were actually captured it moves back, and the stream still lands at the header's end plus caplen. A test should cover a packet longer than 12288 bytes followed by another packet, and analog data with samples before FromTime. Both should show that the following records decode with correct times and values.